The anchor geometry mapper still switches on the anchor type letters B8, E, G and K. These no longer line up with the anchor type names the rest of the solution uses, and probably no longer exist on Contracts.EAnchorType, so the mapping code does not build together with the updated contracts. The mapper should recognise the current type names B6, I, T and R. Each should still produce the same geometry, read the same columns, and make unsupported types fail the same way as today.

Right now the mapper builds an AbstractGeometry from a data record based on profile.AnchorType. Case B8 produces a GeometryB6 from the ShaftDiameterB6 column. Cases E and G both produce a GeometryI with shaft depth and width. Case K produces a GeometryR from ShaftDiameterR plus AnchorHeightLwc. The comment says any other type throws ArgumentException. The letters in the case labels do not match the geometry classes they build or the columns they read. The neighbouring work that renames ELoadInputType members and cleans up usings suggests the contract enums were renamed, so these labels probably point at members that are now gone.

I want the labels to match the geometry they produce: B6 for GeometryB6, I and T for GeometryI, R for GeometryR. I could add alias members to the enum so the old letters keep compiling. That would leave two names for one anchor type and hide the mismatch, so I'll rename the labels and update the comments to match. The bodies of each branch stay as they are, and so does the default path, which throws ArgumentException.

One thing to check is that the renamed members map to the same underlying values as the old ones. Stored profiles, or anything else that persists the enum as a number, could otherwise pick up a different branch; that needs a look in the contracts. Other switches on EAnchorType elsewhere probably need the same update. Tests should confirm that B6, I, T and R each give the expected geometry class with the right columns read, and that an unmapped type still throws ArgumentException.